The daily login gift panel uses a local named `num` for the reward quantity it passes to each tile. The name says nothing about what it holds. Other panels are getting the same cleanup, where vague locals such as `num` or `flag` are renamed to say what they mean. Rename this one so the reward-picking loop is easier to read. No behaviour may change: each day's tile must show the same resource, quantity, level and VIP badge as it does now.

The loop over `config.astArgList` resets `resId`, `num` and `big` for each entry. `revId` is not reset. The loop then picks one reward in priority order: diamond, money, physical, score, then the first item. Each branch sets `resId` and the quantity, and only diamond and money set `big`. If `resId` ends up positive, the tile gets `SetData(num, resId, revId, isPlatVip && big)`. The quantity is variously a diamond count, a money count, physical, score, or an item count, so `num` hides the meaning. A reader could take it for an index or a day number, and this loop already has `i` and `condition` nearby.

I'm renaming it to `amount`. It is a neutral word that fits both currency and item counts. `count` would suggest a collection size, the way `itemCount` does in the daily view. The rename covers the declaration, the reset in the loop, all five assignments and the argument to `SetData`. I'm not touching the carried-over `revId` or the unchanged-tile path when `resId` is zero. The comments already document both, and changing them would be a behaviour change, not a rename.

No other file should reference this local. The matching renames in the PVP room list, the PVP daily view and the settings panel are each self-contained. A test gains little beyond checking that the project compiles. Any existing check of the tile data for a config with diamonds, an item entry and an empty entry should give the same results before and after the rename.